The smoke test steps in the Smoke class have names that don't tell which area they exercise or what data they run against, such as Quest, NumbersRoom, CleanUp and Run. Rename them under a consistent scheme so a failing step can be traced to its area and fixture at a glance.

The Smoke partial class is spread over many files, and each file holds one or more async steps. Their names are ad hoc. Some describe the mechanism (CommaWeightEdit), some are vague (Run, Compare, Quest, Part54), and none say whether the step runs against fake fixture records, real game data or an R3 scenario. I want names with a prefix, like Fake, Real, R3, Weapon, Model or World, followed by what the step verifies. In this file that gives Quest → R3QuestBadge, NumbersRoom → R3OldNumbers and CleanUp → R3CleanUp. The bodies and the CleanUp parameters stay as they are.

These are plain renames of private or partial-class members, so every call site has to follow. That probably means the method that sequences the steps, plus any lists of step names or failure messages that quote them. I need to check for reflection or string-based lookups, because the compiler won't catch those. A smoke run afterwards should show every step still executing in the same order.